The footer text on printed correction documents is wrong: it ignores the issuing entity and comes from the wrong setting. InitOpis, called while the correction report is set up, needs the entity id already read from the correction. The footer should match the entity's own setting.

In the correction setup, InitCeny, InitNaglowekDokumentu, InitStawki and InitOpis run in that order. Only after them is IdPodmiotu set from korekta.OpisKorekty, with DataGettingHelper.ToInt falling back to 1. InitOpis builds the footer setting key from IdPodmiotu, so at that moment it probably still holds its default and not this correction's entity. That means the footer lookup uses the wrong key. A possible exception is when the default happens to equal the real id.

The fix is to set IdPodmiotu first and then call InitOpis. I prefer this to passing the id into InitOpis as a parameter, because InitOpis already reads the property, so changing only the order leaves its signature as it is. I'll note the ordering in the comment so it isn't undone later. I still need to check that InitOpis doesn't depend on NIPFirmy or any other field set further down. A test should print a correction whose entity id is not 1 and check that the footer comes from that entity's setting. Another should use an unparsable id and check that the fallback to 1 is used.